The connecting-rooms job only enters new records. A saved record cannot be reopened in the same dialog to edit and save it, and there is no listing of saved records. We also need tests to catch dialog fields that sit off the form or on top of each other, so every field can be seen and typed in.

The UI test module has a helper that reacts to the next shown form of a given type, so a test can fill boxes and click buttons. Nothing checks the layout of those forms, though. J002_3 is growing an edit path that reuses the same DMUC_FOPhong2_frm. The boxes for the second room pair (txtRT2, txtRN2) now have to be reachable. A dialog whose controls spill past the client area or cover one another would still pass the current tests, because setting Text through Controls(name) works whether or not a user could see the box.

I am adding a small function to the module. It takes a form and returns the names of its visible controls that either fall outside f.ClientRectangle or intersect another visible control's bounds. Returning names rather than a Boolean lets the test report which fields are wrong. Hidden controls are skipped, so they do not trigger false overlaps. It looks only at the form's direct Controls, not nested containers. The test gathers the names from both the input dialog and the edit dialog and asserts that the list is empty.